Several tuples in the taming code are still read through positional `Item1`/`Item2` accessors, or carry element names that don't match their contents. In this file, that is the per-thread eaten-food record and the result of `BeforeFeed`. Each element should be named for what it holds, so readers and callers don't have to work out what each slot means. Behaviour should not change.

In this file, `eatenFood` is a thread-static `(ItemDrop, long)` pair, and `FoodDropper` reads it as `Item1`/`Item2`. It returns the stored dropper only when the item is the same reference as the one being eaten; otherwise it falls back to the world data under `DropperKey`. `BeforeFeed` returns an unnamed `(long, long)`. Its caller in the creature patches declares that value as `(long reward, long forgiveness)`, which probably doesn't describe what the two values are. I'll name the fields `(Item, Dropper)` and `(Feeder, LastFeeding)`, and update the prefix/postfix `__state` signatures in the creature patches to match.

Tuple element names are compile-time only, so the layout, `default`, and `EndMeal` all behave the same. Harmony matches `__state` by type, so renaming the elements in both signatures is harmless. Doing it per tuple keeps each rename local and reviewable, so I'm not introducing new structs. The same pass covers other files that read `NeckHealing`, `LeadershipTraining`, the damage capture and the birth state positionally; those definitions still need checking so the names line up. A test only needs to confirm that `FoodDropper` still returns the recorded dropper for the same item and the world value otherwise, including after `EndMeal`.